On the map screen, only the Campaign popup is actually built. The Achievement, Daily Mission, Daily Reward, lucky-spin wheel, Endless Mode, Facebook, Rank, Upgrade Rank, Rate App and Special Pack popups are empty shells with just a close button. The map also has no buttons to open most of them, and the endless-mode icon may not reach the right handler. As a result, none of these flows can be driven or checked. Each of these popups should be complete and reachable from the map, so that claiming a mission, collecting a daily cup, spinning a wheel and collecting an achievement reward all behave as in the game.

Right now `Popup` creates an object named after the popup, adds `CloseBtnMapScreen` and a `btnClose` that sends "close". Only when the name is "Campaign" does it attach a manager, `CampaignPopupManager`, and fill its fields. Every other popup is just an object with a close button. Its manager is never added, so nothing fills its serialized references and nothing can be shown in it. On the map root, the only entry button of this kind is `btnRank`. Besides that, the endless-mode icon sends "openEndlessMode", and I think the map controller's handler is really called "loadEndlessMode". I need to confirm that name. I also need to confirm "loadAchivement", "openDailyMission", "openDailyReward", "openQuaySo" and "openFacebookPopup" before I wire the new buttons to them.

I'll switch the single `if` to a `switch` on the popup name. Each case adds its manager and builds the children that the manager's fields expect. A local `t` for the popup transform keeps this readable. The achievement and daily mission lists don't build their rows directly. Their managers clone a model object. So I'll write small builder functions for one row each and pass them through `PlayerLoop.AsAsset`, which gives the managers a template. The clones will carry "(Clone)" names, and a test can find them by those names. The row buttons need a `tk2dSprite` on the button object, because the managers swap its sprite and text when a reward is claimed. I'll check that `Button` doesn't already add one. The 100-unit row spacing is my own pick, not something taken from data.

For daily reward I'll build seven cups, day1 to day7, with coin rewards from 1000 up to 10000. Each cup gets a `DailyReward` with its id and amount, and it sends "getReward" to itself. I pass null as the target and then set `sendMessageTarget` to the cup's own object. The spin popup has three `ControlQuaySo` wheels at x -300, 0 and 300. Each wheel has two sections of twelve items spaced 100 apart, 1200 apart from each other, so they can cycle past the window at y 440. The item sprite names come from the `TYPECOT1/2/3` enums cast from the index. I should check that each enum really has twelve values, or the names will end up as bare numbers. The spin button's price label reads "10000 COINS" for the coin wheel and "5 GEMS" for the others, and there is a separate "FREE" label.

The remaining popups are smaller. EndlessMode gets an icon and a play button. Facebook gets share and invite buttons. Rank and UpgradeRank get their title, coin text and icon fields, plus the receive button. RateApp gets its rate button. SpecialPackShop gets a pack card. I'll make `PackCard` public, since the shop scene will probably want the same card.

Tests will need to reach the reward-button text of a later row, because every cloned row has its label at the same path, a child named "text" under "btnReward". So `Host.Find` should accept a "path#n" suffix that picks the nth match. It also helps if the scene dump marks a button whose collider is off as "(button off)", so a failure shows whether a claimed button was disabled.

The tests should cover these flows:
- A daily mission done today shows REWARD, and the next one shows its progress. Claiming pays 5000 once, disables the button, and clears the map alert.
- With day 2 due, day3 is disabled. day2 pays 2000 and can't be clicked again.
- The free coin spin clears the free flag and pays the prize that stops in the window. The second spin costs 10000.
- "First Blood" pays 5000 once, and the achievement icon goes away.